Dragging a window onto the top arm of a tab area's dock diamond puts it below that tab area, and the bottom arm puts it above. The arms should dock above and below as they point. The drop must land where the indicator shows.

The test currently expects that a drop on the top arm over the first tab area makes c follow a's tab area on the board. It even explains this with a comment calling that arm "the splitter below it", so the inverted behaviour is written into it. The cause is where the tab area builds its WidgetDropZone. The zones named top and bottom are named after their ViewRectStyle, which draws on the opposite edge. They are passed into the widget's top and bottom slots in that order, so the top arm ends up docking below. I will swap what is handed to the widget rather than rename the zones or change the ViewRectStyle mapping, because the preview rectangles already draw correctly. The drop-zone test that checks the widget's SplitterDropZone arm has to change from Top to Bottom to match.

This test should pin down both directions on the same board. Dragging c's top 30 pixels above the centre of a's tab area should order the tab areas c, a, second. Dragging 30 pixels below should give a, c, second. Checking both drops catches a regression in either arm, and it also checks that re-docking c from its new place works.